The parse-tree types sit in a namespace called just "b", and code completion sits in one called "a". References like global::b.SyntaxNode say nothing about what they point to, which makes the editor integration code hard to read and maintain. Both namespaces should have descriptive names, and every place that uses them should follow.

In this file, processNode walks the syntax tree to pick out task comments. It checks whether a node is global::b.MessageCode.Comment or a global::b.ListNode, and if neither, it recurses over the node's children as global::b.SyntaxNode. The behaviour is fine. The trouble is the one-letter namespace, which every caller has to spell out in full. The smart-begin command, HiddenRegionBuilder and the code completion provider repeat the same pattern. I'm renaming b to ParseTree and a to CodeCompletion so the purpose is plain where the names are used.

I'm keeping the fully qualified global:: form rather than adding using directives. With the qualifier, MessageCode, SyntaxNode and similar names can't clash with anything in App.Interop or with the editor SDK types. It also keeps the change a pure rename, so the logic stays the same, including the Comment-or-ListNode check and the null guard before recursing. Every reference to the old namespaces across the project has to move at once, or the build breaks. That includes the namespace declaration and the using b line in the completion code. A build plus the existing task-comment and outlining behaviour is enough to test it. Task lists and collapsed regions should come out exactly as they did before.